The print handler for the printed page, Lancer_PrintPage in the SETLINE namespace, declares two local variables with misspelled names: the body-text font is called PehrintFont and the printable width is called WitdhB. These typos make the drawing code harder to read and search, and they stand out next to correctly spelled neighbours such as TitrePrintFont and HeightB. Please give these locals their intended spellings throughout the method. Printed output must stay exactly the same: same fonts, same frame lines, same header and footer text positions, and the same body layout.

Lancer_PrintPage builds its page by hand. It creates three fonts: PehrintFont, which is Arial 9, TitrePrintFont, which is Arial 9 bold, and TitrePrintFont2, which is Arial 8. It works out x_min and y_min, sets WitdhB from ev.PageSettings.PrintableArea.Width and HeightB from the printable height minus 5, and then uses those values to draw a frame. The frame has a "DrareNo" label at the top left, the current date and time at the top right, and "SET LINE" at the bottom right. Later it walks Page_print and draws each cell's text in PehrintFont. When a cell's second entry is "ligne", it draws a horizontal rule from x_min out to WitdhB.

There is no behavioural bug here. The need is readability. PehrintFont is clearly meant to be PrintFont, matching the naming of the two title fonts. WitdhB is meant to be WidthB, matching HeightB. Anyone searching the method for "Width" or "PrintFont" today misses these variables, and the typos suggest carelessness in code that is already dense with coordinate arithmetic.

I plan to rename both locals and every reference to them inside this method, and nothing else. Both are locals declared in Lancer_PrintPage, so the rename should stay within the method. I still want a search of the class to confirm that no other member in the class is already called PrintFont or WidthB, because a field with the same name would be shadowed. That would not change behaviour here, but it would be confusing. I considered a wider cleanup while I am in the method: disposing the fonts with using blocks, measuring "SET LINE" and the date string once instead of repeatedly, and fixing the "DrareNo" literal, which also looks odd. I am leaving all of that alone on purpose. "DrareNo" is printed text, and changing it would visibly change the output. The other changes alter resource handling or evaluation order, and they deserve their own review rather than riding along with a pure rename.

WitdhB has more uses than PehrintFont. It appears in the top border line, the position of the date string, the short right-hand ticks at the top and bottom, the vertical right border, the "SET LINE" position, the bottom border, and the "ligne" rule inside the Page_print loop. Missing any one of them would simply fail to compile, so the compiler catches an incomplete rename. The real risk is the opposite: accidentally editing an arithmetic term while touching those long DrawLine and DrawString calls. Each expression must keep its exact operands, such as the "- 10" offsets, the 0.5f adjustments, and the "20 + (y * Ligne) + y_min" row formula.

The edge cases belong to the existing code and stay as they are. These include the "ligne" branch that draws to the full printable width, the x = 204 and y = 14 grid used for text cells, and whatever happens in the else branch and on later pages. None of their logic depends on a variable's name, so renaming cannot move anything on the page.

For verification, printing is hard to unit test. The most useful check is to render the page through a PrintPreview, or to a bitmap-backed Graphics, before and after, and compare the images. Any test that can be put in place should confirm that the frame lines, header, footer and body text land at identical coordinates with identical fonts. A successful build without new warnings covers the rest.